The obstacle pool code carries needless noise that makes it harder to read. Locals are declared as null and then assigned on the very next statement. Event handlers are wrapped in explicit delegate construction. Similar clutter shows up elsewhere in the project: redundant casts, an unused local, and a self-assignment. The goal is a pure readability cleanup of these spots, with no change in behaviour.

In GetObstacleGameObject, both branches start with `GameObject obstacleGameObject = null;` and then assign it immediately: once from `_freeObstacleList[0]`, once from `Instantiate(ObstaclePrefab)` cast to GameObject. The null initialiser is dead, so I declare and initialise in one statement in each branch. The two declarations sit in separate blocks of the if/else, so reusing the same name stays legal. The subscription `new EventHandler<EventArgs>(Obstacle_ObstacleMovedOffScreen)` can use a method group instead. The compiler builds the same delegate from that, assuming the event is typed EventHandler<EventArgs>, which the old construction implies. Unsubscribing elsewhere, if it happens, probably still matches, because delegate equality compares target and method, not how the delegate was written.

I'm tidying the companion spots in the same pass. There is a `(float)` cast on timeDelay passed to StartCoroutine. There are float casts in the orthographic size calculation. I should check that `Screen.height` dividing by `floatable` still promotes to float and does not fall into integer division. The `rect.height` operand is a float, so the multiplication already yields float before any division happens. I'm also dropping an unused `score` local and a no-op `HighScore = HighScore` assignment. No tests should change. A pooled obstacle should still be reused from the free list and still raise its off-screen event.